The report-finalization code is cluttered with casts and conversions that do nothing. A value that is probably already a string gets another ToString call. Addendum fields are cast to Field just to read their Id. Nodes are cast to Object before being compared. This noise makes the addendum-approval and document-map logic harder to read and review. I want those spots simplified while building exactly the same bookmark names, deserializing the same map and comparing the same nodes as today.

Today the document map is loaded by calling ToString on the MAP column of the first REPORT row before passing it to DocumentMap.Deserialize. The addendum-approval block builds its "START" + Id bookmark names with an explicit (Field) cast on currFieldAddendumApproved, currFieldAddendum and currFieldAddendumSignature, both in the Bookmarks lookups and in the builder.MoveToBookmark call. In the paragraph-merging code elsewhere, srcNode is compared to srcDoc.LastSection.Body.LastChild only after both are cast to Object. I expect all of these to be redundant. MAP is probably a typed string column, the addendum variables probably already have Field or a subclass of it as their type, and the node comparison is probably plain reference equality either way.

Before dropping the casts I need to confirm each assumption. If the declared type of the addendum fields hides Id with its own member, removing the (Field) cast would read a different Id and produce wrong bookmark names. So I'll check the type hierarchy. For the node comparison, I need to make sure Aspose.Words.Node does not overload ==. The Object casts may exist only to force reference equality. For MAP there is a subtle edge. With ToString, a null MAP throws before Deserialize runs. Without it, Deserialize receives null. The existing comment assumes the row holds a serialized map, but the only check it cites is that REPORT is non-empty, not that MAP has a value, so Deserialize's handling of null probably deserves a look.

A test should finalize a report that has an approved addendum, both with and without a signature field. It should check that the same bookmarks are found, and that the "AddendumApprovedTitleBookmark" is placed where it was before. It should also run a merge whose last source paragraph triggers the same-line merge, and check that the deserialized map matches.